The grid sizing type in this layout code has opaque names: lCo, with members KYrF, tYrE and xYr3. They don't say that a row or column fits its content, has a fixed size, or takes the remaining space. Readers have to guess what each layout does. The code should use descriptive names everywhere grids are defined.

Right now iFvk sets up three rows, KYrF, tYrE(1.0, double.MinValue) and xYr3, and one column, xYr3. It does this by passing List<lCo> to qYrN and CYrC, with HCJ imported. Other files use the same members in a way that shows their meaning. A comment next to a tYrE(120d, double.MinValue) column says that column has a 120 minimum width, and another next to tYrE(30, ...) calls it a row at 30. So KYrF means fit-to-content, tYrE means fixed, and xYr3 means star, a column that fills the remaining space. The names say none of this.

I'll rename the type to GridSizing.GridSize, with Fit, Fixed and Star as members. A comment on each call site would clutter every grid, so a rename is better. The sizes and their order stay the same; only the names change. That means switching `using HCJ` to GridSizing here, and HCJ.lCo to GridSizing.GridSize in every other file that builds grids. Along the same lines, WCH.TCU becomes GridDefinitions.GridDefinition. I'll leave qYrN and CYrC for later. A test should check that the row and column definitions, and so the layouts, come out the same as before.